After payroll is posted, drilling into a department's year and month in the payroll tree does list the employee. But nothing confirms that clicking the node raises no message, or that each component's amount is shown under the column captioned with that component's name. The posted figures should appear there, without a message, so users can read them.

The test posts December 2024 payroll for DEP1, confirms 5000000 for E0001's component 1 in trn_payrollposting, then clicks the DEP1/2024/12 node. Today it only asserts that E0001 appears in column 10 of the tree. It never checks whether clicking the node raised a message box. It also never checks that the posted amount reaches the grid under the right component column. A regression in how component columns are captioned or filled would pass unnoticed.

Before the click I will call Answer(), and afterwards assert that Messages is empty. I will keep the row index from ClickRow so it can be reused. The component columns probably start at 12, and their order may vary. So I will search columns 12 onward for the single one captioned "Gaji Pokok" rather than hardcode an index. Using Single also pins that exactly one column carries that caption. Then I will assert that its cell equals 5000000. That value is assumed to be the posted amount for component 1, and I should check that component 1 is named "Gaji Pokok".